The helper can hang or crash around service and process handling. Waiting for a service to reach a status never gives up, so one stuck service freezes the caller indefinitely. Asking to kill a process by name crashes when no such process is running. Both should be bounded and tolerant: the wait should end after a reasonable time, and killing a process that is not running should do nothing.

Right now waitForServiceStatus builds a ServiceController and calls WaitForStatus with no timeout, so a service stuck in a pending state blocks the calling thread forever. killService takes FirstOrDefault of Process.GetProcessesByName and reads Id on it. When nothing matches, that is null and throws. Both doc comments already describe these failures, so I also have to rewrite them to match the new behaviour.

For the wait, I'm using the WaitForStatus overload that takes a TimeSpan, set to 30 seconds. It throws System.ServiceProcess.TimeoutException when the time runs out. That means a hang becomes an exception, and every caller of waitForServiceStatus probably needs a look to confirm it catches or reports that exception. For killService, a null check before the taskkill Shell call is enough. It still kills only the first match, and I'm leaving that as it is. A test should check that killService with an unknown name returns quietly, and that waiting on a service that never changes status throws after the timeout instead of blocking.